In the Bluetooth discovery loop, the result of resolving a BLE discovery profile is read through the positional members `Item1` and `Item2`. Nothing there says what those values mean. The call that reports the discovery to the SDK should make clear that it passes the matched model id and the reason for the match, with no change in behaviour.

In `BluetoothTransportRuntime`, each discovered candidate goes through `BleDiscoveryProfiles.Resolve(candidate.Services, candidate.Name, model)`. A non-null result is bound to a variable named `profile`, and `profile.Item1` and `profile.Item2` are passed to `sdk.OnPlatformDiscovery`. The name `profile` is misleading, because the value is a match outcome and not a profile. The bare `Item1` and `Item2` hide that the first is the model id and the second is the match reason. The related edits elsewhere follow the same line: for example, comparisons move to `ScannerError` constants in place of bare numbers or casts.

I rename the pattern variable to `match` and read `match.ModelId` and `match.MatchReason`. This only compiles if `Resolve` returns a type with those member names, so I still need to check its return type and probably give the tuple named elements there. Element names on a tuple do not change its shape, so other callers that still use `Item1` and `Item2` keep working. The null check, the cancellation handling and the argument order to `OnPlatformDiscovery` all stay the same. A test should confirm that a resolved candidate reaches `OnPlatformDiscovery` with the model id and match reason in that order.